Some controller methods use local names like dt1 and dt2 that say nothing about their contents. One example is the method that loads asset counts by category and by company. Reading the code means tracing each table back to the stored procedure that fills it. The locals should be named after what they hold, with behaviour unchanged, so the methods are easier to read and maintain.

In this method, dt1 is filled from xsp_d_getAssetCategoryValue and dt2 from xsp_d_getCompanyValue. Both tables go into a DataSet and are renamed "AssetCategoryWise" and "AssetCompanyWise". The response counts as a success if either table has rows. The code works. The trouble is that nothing in the names links a table to its procedure or its output name. I'll rename them dtCategory and dtCompany to match those TableNames. That keeps the pairing visible and fits how other spots are being cleaned up, such as dtt1 becoming dttBody and Type1 becoming masterName.

This is only a rename of local variables. The procedure names, the table names in the output, the order the tables are added, and the condition that either table has rows all stay exactly as they are. API clients therefore see identical JSON. I'm not removing the redundant `new DataTable()` before each assignment, so the scope stays purely cosmetic. Any test should confirm that the response still holds the two tables under the same names and that Status is "Success" when either one has rows.